Two menu click handlers have confusing names. The "Show all samples" handler has a doubled "tsmi" prefix, and the "RI calibration" handler carries a stray "_1" suffix. They should follow the same naming as the other menu handlers so the code is easier to read and search. Menu behavior must stay the same.

The handler behind the "Show all samples" menu item is named tsmitsmiShowAllSamples_Click. It sets Display to true on every sample in _batch.SampleList and invalidates the grid. The RI calibration handler, tsmiRiCalibration_Click_1, just calls OpenRiCal. Both names look like designer leftovers: a doubled prefix and a numeric suffix, probably from re-wiring an event. They work, but they break the plain control-name-plus-_Click pattern, though grepping for tsmiShowAllSamples_Click or tsmiRiCalibration_Click still finds them.

I'll rename each method to tsmiShowAllSamples_Click and tsmiRiCalibration_Click, keeping their bodies unchanged. The designer file must be updated too, so the Click += wiring for tsmiShowAllSamples and tsmiRiCalibration points at the new names. Otherwise the build fails. Before renaming I should check that no handler named tsmiRiCalibration_Click already exists, because that would clash. I also need to look for any other references to the old names. There is nothing meaningful to unit test here. A build, plus clicking both menu items, confirms they are still wired.